The page router does not build while most of the AM query pages still sit in a pending area outside the compiled project. Its switch names classes that are not compiled. Only the page for type 32014, item statistics, is ready. The router should compile and serve 32014 now, and each pending page's route should be easy to bring back once that page is restored.

HandleGetPage maps a page type to a new page instance through one switch. The cases run from 32001 to 32021, and each one constructs a class such as CustomerSalesAmount4Month_q or SMMaterialCustomerSalesYearReport. A static field, quickQueryForm, of type frmAMInvoiceWorkProcess4QuickQuery, also lives on PageRouter. Most of those classes are probably not compiled yet, so any reference to them breaks the build. ItemStatistics_q now has a StringDict constructor that calls the base and InitializeComponent, which makes case 32014 usable. I'm wrapping MonthArea4ItemProperty_q's case 32013 even though it gains the same constructor. Whether its file is in the build still needs a check.

Deleting the cases would lose the mappings. Instead I'll fence the unready cases and the static field behind a compile symbol, AM_PAGES_PENDING, in two blocks around 32014. A comment will say each case comes back out along with its page. With the symbol undefined, unknown types fall through to default and leave PageResult unset. A test should check that type 32014 yields an ItemStatistics_q and that a fenced type such as 32001 leaves the result unset.